Several variables in the gameplay code have names that say nothing, such as s1, s2, pla and the camera flag processing2. That makes the spin, scoring and map-transition logic hard to read. They should get descriptive names, and game behaviour must stay exactly the same.

In Player.Update, s1 holds the rotation speed for the current frame. It is speed_r_fever in fever mode and speed_r otherwise, negated when roReverseDir is set, and then multiplied by Time.deltaTime and added to spinAngle. I am naming the local speed_r because that is what it is. The catch is that it then shadows the field of the same name, so the read of the base speed must become this.speed_r. Otherwise the declaration would refer to the local itself and fail to compile. I could pick an unrelated name instead, but speed_r reads naturally next to the field, and the this. qualifier makes the intent explicit. The fever branch reads speed_r_fever, so it is unaffected.

The same cleanup applies elsewhere. In the score method, s1 and s2 become feverTimes and doubleTimes, and in the player placement code pla becomes playerPos. CameraControl.processing2 becomes mapPassProcessing, which means every assignment and the LevelMapPassProcess doc comment must follow. Other readers of that flag still need checking. Tests should pin down that spinAngle still advances by the chosen speed times deltaTime with the sign flipped under roReverseDir, and that added score is still count times 2 for fever times 2 for the double tool.